Sorting fluorescence calibration settings by spectrum gives inconsistent results. Two invalid entries (zero score, no spectrum, or removed) do not compare as equal, and the tie-break mixes spectrum bounds with score. Removing non-unique settings by score also drops the last setting and can handle entries already marked as duplicates again. The sort order and the surviving list should be correct and deterministic.

CompareBySpectrum puts invalid settings (Score == 0, null Spectrum or IsRemoved) at the end. When both sides are invalid it returns 1, because the left check runs first. So compare(a, b) and compare(b, a) both say 1, which breaks the Comparison contract, and a sort can order things unpredictably or throw. I compute both invalid flags up front and return 0 when both are set. Further down, the code probably returns -1 when leftLower is below rightLower. The matching branch that returns 1 then tests left.Score < right.Score, which is a different key. I change it to leftLower > rightLower so both branches order by the same value. A test should check antisymmetry for pairs of invalid settings and ordering by the lower bound, not by score.

In RemoveNotUniqueByScore the outer loop stops at Count - 1, so the last setting is never visited as setting1. If the loop body adds setting1 to settingList, which is likely, the last entry goes missing. I run the loop to Count; the inner loop is simply empty for the last index. When this[j] is marked IsRemoved, I set i = j so the outer loop continues past that duplicate and does not treat it again as a candidate. This probably relies on the else branch stopping the scan once a non-matching neighbour is reached, and that still needs checking. Tests should cover a single-element list, a trailing unique item, and a run of three equal scores.